The number of days worked for hourly-paid staff is computed by adding the regular, minority and overtime hours worked and dividing by the hours of the contract type. Now that the hour fields on the salary record may no longer be decimal, this must still give a fractional result rounded half away from zero, not a truncated whole-number quotient or a build error.

In two places the code works out days worked as Math.Round of the sum of NumarOrePlataCuOraRealizat, NumarOrePlataCuOraMinoritatiRealizat and NumarOrePlataCuOraSuplimentareRealizat divided by oreTipContract, with MidpointRounding.AwayFromZero. The first place sets the local nrZileLucrate inside a guard that the sum is above 0M. The second sets plafonare.NrZileLucrate. oreTipContract is an int from Pontaj.PontajRow.TipContractToOre. The division only stays decimal while the summed fields are decimal. If the record's hour fields change to an integer type, which I expect goes with this work, the division truncates and the call to Math.Round becomes ambiguous between its decimal and double overloads. If they become double, the decimal overload no longer matches.

Casting the whole sum to decimal before dividing fixes both cases, and the rounding mode and result type stay the same. Casting oreTipContract instead would also work for integers, but casting the sum covers a double too. I still need to check where else these fields are summed or divided. A test should pin down a total such as 12 hours on an 8-hour contract giving 2, not 1, in both places.